The guild window shows nothing about members' genius fragment requests for the day, so players can't see who needs which fragments. Also, after a player gifts fragments, the guild data on the client stays stale until something else refreshes it. The guild data should carry today's requests, and a successful gift should update both the fragment count and the guild view at once.

Right now the guild data manager parses the guild reply in DealGuildData: show data, boss data and tech info. It ignores any list of genius fragment requests, so the new request items in the main guild window have nothing to read. I'll keep a public GeniusRequestList and fill it when the reply contains "geniusRequestList". I clear it first so a fresh reply replaces the old list instead of adding to it. I only touch the list when the key is there, so replies without it leave the current list alone. Each entry is wrapped in a GeniusGiftRequestData built from the raw node. That type still needs a look to confirm it accepts that node shape.

In the gift-success branch, the code currently subtracts from GeniusFragList by hand with a cast. I'll route that through CurHero.ExpendGeniusFrag so fragment spending goes through one place; I still need to check what that method does when the count runs short. After the existing "successfulGuildGift" event, I'll run DealGuildData on data["guildData"] and cast "RefreshGuildData" so the window redraws the updated requests. That assumes a success reply always includes "guildData", which I should check on the server side. A test should confirm the list is replaced, not appended, and that after a gift the fragment count drops by Num and the request list matches the reply.